The shared enums declare values nothing in the kit uses: NPC types beyond Sword, Up and Down directions, button states beyond Idle, Fire and Ice damage, magic and thrown projectiles, and extra rotate modes. Trim them to what the kit actually supports, so editors and code stop offering options that do nothing.

Several enums in this file declare members that probably have no behaviour behind them. NPCType lists Sword, Shield, Bow, Wizard, Ninja, Combater and Hulk. The direction enum with None = 0 has Left, Right, Up and Down. ButtonState has Idle, Down, Held and Up. DamageType has Normal, Fire and Ice. ProjectileType has Arrow, Magic and Throw. ProjectileRotateType has None, FollowVelocity and Spin. I am cutting each one down to the members I believe are used: Sword, None/Left/Right, Idle, Normal, Arrow and None. The other route would be to mark the extras obsolete. I prefer removing them, so the inspector and code completion stop offering values that do nothing.

The risk is that other code still refers to a removed member, such as ButtonState.Down or ProjectileRotateType.Spin. Every project reference has to be searched and either removed or rewritten, and those other files change with this one. Serialized assets store enum values as integers. The kept members all come before the removed ones in their lists, so their numbers stay the same, but any asset that saved a higher value would deserialize to an undefined number and needs checking. A compile of the whole project is the main test. A test should also confirm that each remaining member keeps its current integer value.